Several document writers in MFTSoftware.Documents wrap their final workbook save in a try/catch that only rethrows the same exception. The wrapper adds nothing and makes the save code noisier. It should be a plain call, with the same behavior and the existing comments kept.

At the end of this writer, after the thin inside border and thick outer border are applied to the filled range, the code calls workbook.SaveToFile(path, ExcelVersion.Version2007). The call sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing about which exceptions callers see or how they look. It is only clutter. I considered making the catch do something useful, such as logging or wrapping the exception, but nothing in these methods says what callers expect. Adding handling would be a behavior change that belongs in a separate task.

The same pattern appears in the sibling writers and in the Save(string path) method, so I am removing it everywhere for consistency. I am keeping the comment about Version2007 writing xlsx and replacing whatever is at path. No test needs to change. Any existing test that checks a failing save still throws the original exception should still pass.